Code written against the GUI framework refers to several enum members by that framework's names. These include Vertically, Unchanged/Inactive/Default for the auto setting, ReplacingItem/ItemReplaced, and Continous. Our native-control enums don't define those names, so that code doesn't compile. I want the framework's names to work as synonyms for the existing values, leaving current code and numeric values as they are.

Today the enums define only our own names. The auto-size direction enum has Horizontal = 0, Vertical = 1 and Both = 2. The three-valued auto setting has Auto = -1, False = 0 and True = 1. The collection-change enum runs through Replacing = 4, Replaced = 5 and Cleared = 6. ProgressBarType has Default = 0, Marquee = 1 and ExpectedTime = 2. Code that uses the framework's spellings fails to compile. I'll add alias members that equal the existing ones. That way no new values exist, switch statements and serialized integers are unaffected, and callers such as AdvancedProgressBar and the auto-size designer keep comparing against the canonical names.

Because the aliases share values, ToString and the designer's property grid will probably show whichever name the runtime chooses for a duplicated value. That needs a check, especially for the auto setting, which gets three aliases for -1. "Continous" is spelled the way the framework names it, so I keep that spelling. A test should assert that each alias equals its target.